Three problems in the ratification launcher. When Windows relaunches the program because someone clicks one of its toast notifications, the user gets an "Argumentos inválidos" error box. When the machine has no network, a failed call should end with the error shown, logged and the proper exit code, but the Telegram alert in the error path can fail as well and take the program down instead. And when the saved ADVANCED login is rejected, the user should be asked to log in again, over and over, until they choose to cancel. Please fix all three.

Today the entry point reads Environment.GetCommandLineArgs() and shows the invalid-arguments box for anything other than three entries. A toast click relaunches the executable with one extra argument containing "-ToastActivated", so it lands in that box. I want to check for exactly two entries whose second one contains "-ToastActivated" before the length check, and return ExitCode.Success without doing anything. I prefer this to loosening the length check, because the normal CUIT-and-despacho path should still reject bad input.

The error handlers in the ratification method show a MessageBox, call Logger.Error, then construct a TelegramServices to post the error before returning ExitCode.ErrorAPI or ExitCode.ErrorDesconocido. Because ObtenerTokenApiZaltano will now rethrow a WebException that has no response, instead of failing on a null cast, a plain connection failure can reach these handlers. With no connection, the TelegramServices constructor will probably throw a WebException too. That second exception escapes the catch block, so the exit code is never returned. I'll wrap each Telegram call in a try that catches only WebException and ignores it. The user has already seen the message and the log has the entry, so losing the chat alert is acceptable. I won't catch everything, so other bugs in that code still show up.

When the token starts with "ERROR: ", or the saved user or password is empty, the code logs the failure and opens frmLoginADV. The token keeps the old "ERROR: " text, and the retry and cancel logic after the form probably reads token. That stale value is likely why a rejected saved login doesn't re-prompt correctly. Clearing token to an empty string right after logging makes each round start clean. The test should use a saved login that the server rejects, close the login form, answer No and then Yes to "Desea cancelar la operación?", and check that the login form appears twice and that no exception escapes. A separate test should point urlApi at an unreachable address and confirm that the token request throws a WebException with a null Response.